The example host writes its time-shifted copy of the sample management group to one fixed file in the temp directory and never removes it. Two runs at the same time overwrite each other's data. A stale copy is also left behind after every run. Each run should use its own temporary copy of the sample data and remove it when the run ends, however it ends. When OPSMGR_DATA already names data, that data is not touched.

When OPSMGR_DATA is empty, Main calls SampleData. SampleData loads dashboards.xml from the base directory and moves the Time, Start and End attributes by the shift. It then saves the result to "dashboards-now.xml" under Path.GetTempPath(). Every run uses that same path, so concurrent runs race on the one file, and nothing ever deletes it. The header comment doesn't mention any of this either.

I'll have SampleData save to Path.GetTempFileName() instead of building a fixed name. That gives each run a unique file that already exists and is empty, and XElement.Save simply overwrites it. I could have added a process id or GUID to the old name. GetTempFileName is simpler, though, and it reserves the file atomically. In Main I'll keep the path in a local `sample`. It is set only when we generate the data, so a path supplied by the user stays null and is never deleted. A finally on the existing try deletes the file. It runs on success and also after the catch has printed the error and returned 1. File.Delete doesn't throw if the file is already gone. One thing I should check is whether DataGateway or the model still holds the file open at that point; if so, the delete throws out of finally.

I'll also update the header comment to say the copy lives in a temporary file of its own. A test should confirm three things: two runs get different paths, the file is gone after both a normal exit and an error exit, and a user-supplied OPSMGR_DATA file survives the run.